The device classes in Selbera.Comm.Devices still pull in data types from the old DPS namespace and a pile of unrelated namespaces. The DPS types need to come from the DPG2 data namespace instead, so the device layer builds against the current data model and is no longer tied to the old one.

This device file imports Selbera.Comm.Data.DPS, plus several namespaces it probably no longer uses. Those are AbsCommSystem.Communicator, Comm.Communicator, Comm.Internal, Devices.system, Data.WindPerformance, Data.ExtendData and Data.Matrix. The types it needs from the data layer are moving into Selbera.Comm.Data.DPG2. My plan is to swap the DPS import for DPG2 and drop the stale usings rather than add aliases or keep both namespaces. Keeping both could make type names ambiguous and would keep the old DPS project a dependency. I still need to confirm that nothing in the file resolves through the namespaces I drop, for example a communicator base type from Comm.Communicator.

The same swap is needed in the sibling device files that import DPS. Files that use Data.DPSEX need DPG2 added alongside it. New DPSEX data classes cover the records those devices read. The one using UnitIDConverter now looks units up in UnitCodeDictionary_211H; a unit missing there still returns Fault4000 with an empty result list. The key check is a clean build, plus a test that a unit with no device code still yields Fault4000.